Every call site casts `EventEnum` values to `int` before passing them to `EventCenter.Instance.Register`, `Unregister` and `SendEvent`. This is repetitive and noisy. It also loses type information, so any stray integer can be passed as an event id. Callers should be able to pass the `EventEnum` value directly and keep the same behaviour.

This class's `RegisterEventHandler` subscribes `PlayRoleEffect`, `ClearEffectPool` and `StopAllEffect` to three events. `UnRegisterEventHandler` removes the same three. Each call passes `(int)EventEnum.X`, so the event center is keyed by int. The other listeners across the UI and game code use the same cast pattern, sometimes with extra parentheses. Plain `EventEnum` values are probably a clearer and stricter key.

I'll have `EventCenter` accept `EventEnum` for Register, Unregister and SendEvent, then drop the cast at every call site, including this one. Whether the int overloads stay for code not yet converted still needs a look. Removing them catches any leftover casts at compile time. Keeping them during migration risks handlers registered under one overload and unregistered under another. That only works if both end up in the same dictionary key, so the enum overload must map to the same underlying value. The pairing here stays symmetric: the same three events and handlers are added and removed. A test should check that registering with the enum, sending, then unregistering with the enum leaves no handler firing.